Scripts run against a user's EF Core DbContext only get the project's model assembly and Microsoft.EntityFrameworkCore.dll as references. Code that touches types from the provider (such as SQLite) or the Microsoft.Extensions dependencies can fail to compile or run. The editor workspace and the script runner should see the full set of assemblies the user's context needs.

Today, when the database has an EfCore part, ScriptWorkspace adds ef.AssemblyPath. It also adds Microsoft.EntityFrameworkCore.dll, but only when that file exists next to the assembly. Everything else the model depends on is missing: relational and provider packages, Microsoft.Extensions, Microsoft.Data.Sqlite, SQLitePCLRaw. So IntelliSense and compilation only know about part of what the context uses. The runner is worse off: it adds only the LINQ-to-DB context path, so an EF script probably doesn't compile there at all. Guessing filenames one at a time doesn't scale. I'll have the EF connection loader produce a References list, and both the workspace and ScriptRunner will concatenate it. That keeps one source of truth.

The existing Distinct with OrdinalIgnoreCase still removes duplicates if References overlaps other paths. I need to confirm References includes the model assembly itself, since the explicit append of AssemblyPath goes away. A test should build a throwaway project folder with EF and SQLite assemblies copied in. It should then run a script that adds an entity, calls SaveChanges and counts. The test should assert that the script completes, that an INSERT is logged, and that the row count is 2 in the file.